SftpException hard-codes the SSH error code -31 as a bare number in each of its constructors. The number means nothing to a reader, and it can silently drift from the libssh2 error code it is supposed to match. The constructors should take that value from the library's named SFTP protocol error definition, so the meaning is explicit and the value cannot get out of step with it.

Each SftpException constructor forwards -31 as a literal to the base exception: the parameterless one, the one taking an int error code, the one taking a code and a message, and the one taking only a message. The code comment explains that SshErrorCode is always -31 for this type, so SFTP failures can be told apart from other SSH errors while the server's own code is kept in SftpErrorCode. The intent is sound. The literal is the problem: it repeats a libssh2 constant by value in four places.

Libssh2.NativeMethods probably already exposes LIBSSH2_ERROR_SFTP_PROTOCOL, and I'll confirm it exists and equals -31 before switching. I'll pass that constant in all four constructors rather than adding a private const to this class, so there is one source of truth next to the other native definitions. Behaviour should not change. The comment mentioning -31 can stay, since the value is the same. A test should construct SftpException through each overload and assert that SshErrorCode equals the constant, and that SftpErrorCode and the message are still set where they are passed in.